Two parameter types in the Profibus code do not round-trip. A TimeValue that is packed and then unpacked comes back as a different date and time, because packing writes a different byte layout from the one unpacking reads. A multi-byte Bit field also cannot be read from a buffer shorter than four bytes. Devices get wrong timestamps and flags, so both should decode correctly.

Today `Pack` for "TimeValue" writes seconds since 1972-01-01 as eight base-32 digits, one per byte. `Unpack`, as its comment describes, expects the time of day in bytes 0-3, big-endian, in sixtieths of a second times 533. It expects the date in bytes 4-7 in host order: day in bits 0-4, month in bits 5-8, years since 1972 in bits 9-15. I make `Pack` write that same layout, since `Unpack` is what the device data already matches. The time of day is cast to whole seconds, so milliseconds are lost. A full day, 86399 times 60 times 533, still fits in a UInt32. A year before 1972 makes `Convert.ToUInt32` throw, and the existing catch logs it and returns the zeroed buffer.

For "Bit" longer than one byte, `Unpack` calls `BitConverter.ToUInt32` at offset 0. That reads four bytes in host order, so a two-byte buffer fails. I read the value big-endian over `_Length`, as the other numeric types are read.

The tests should pin down three things. Packing 2024-06-15 20:00 gives "893E4700CF680000". Unpacking that gives the same DateTime back. A two-byte Bit at position 9 reads 0x02,0x00 as true.